Several local variables in the inventory code have names that don't match what they hold, which makes the code slow to read and easy to misread. One holds an item's base ID but is named like a type counter. One holds a number but is named like a string. A list of essential-item counts is named as if it held equipment. A slot index carries a name used elsewhere for item numbers. I want these locals renamed to say what they actually contain, with no change at all to how the inventory, forge, reincarnation or tutorial flows behave.

The slot-selection handler works out an item's base ID. If the stored `haveItemID[num]` exceeds 9999999, it takes the first three digits. Otherwise it uses the ID as is. The result goes into `item_type_num_1`. That value is then compared against `item_origin_primay_id` in the forge-origin check and used to index `itemData` for the item type. So it is a primary ID, not a type and not a first number of anything. A reader hitting `itemData[item_type_num_1][2]` could easily think the type is being used to look up the type. I'll call it `item_primary_id`, which matches the neighbouring `item_origin_primay_id` it is compared with.

The slot refresh loop does the same base-ID derivation into `less_str`. That variable is an int used to index `itemData` for the icon atlas, sprite name and stack maximum at column 6. Nothing about it is a string. I'll rename it `item_han_num`, the item-number naming this code uses elsewhere. In `ReincarnationIni`, `have_eq` collects `haveItemNum[i]` alongside `have_essential`. Those are the stack counts of essential items and keys, not equipment. So `have_essential_num` pairs it clearly with the ID list it is restored with.

`TutoFingerOutputCall_2` stores the index of the first slot among the first 30 whose ID is 1001 in `han_num`. That is the same name style I'm now using for an item number. It is passed straight to `TutoFingerOutput_2`, whose parameter is already `slot_pos`. Renaming the local to `slot_pos` makes the caller and callee agree and frees the `han_num` pattern to mean item numbers consistently.

The repeated "first three digits if above 9999999" block suggests pulling it into a shared helper. I'm deliberately not doing that here. The goal is readability with zero behavioural risk, and a pure rename of locals keeps every expression, bound and branch exactly as it is. Extracting the logic can be a separate, reviewable step, and the clearer names will make that step easier to spot. All the renamed identifiers are method locals, so no callers, serialized fields or other files need to change. I still want a quick search to confirm none of these names shadow or collide with a field in the class.

There are no behavioural edge cases to work through, since no logic changes. The things to keep intact are the `> 9999999` threshold and `Substring(0, 3)` parsing in both places. The `-1` sentinel and early return in the tutorial search also stay. So does the pairing order in reincarnation, where index i of the ID list must still match index i of the count list. I need to rename every use in each scope, including the forge branch that reads the primary ID and the three `itemData` lookups in the refresh loop, or the build breaks.

Verification is mostly that it compiles and that existing flows look identical. A forge selection with a mismatched origin should still show message 41/797. Long-form IDs should still resolve to the right icon and stack count. Reincarnation should still keep essential items and keys with their counts in the leading slots. The tutorial pointer should still target the slot holding item 1001 within the first 30 slots.